When the capture side asks for the closing "discover more" tip (for example after a tour started with None), the editor pops it up immediately at startup, before the user has engaged with the window, so it can easily be missed. It should appear only once the editor window is actually used.

Today the constructor clears IsWorkflowActive. Then, for SnagitProcess.Editor, when _registryConfig reports BoolItem.DiscoverMoreCoachmarkNeeded, it calls ExitWorkflow(true) straight away. The comment says this shows the pending closing tip at once. At construction time the editor window is probably not settled or focused yet, so a tip anchored to it lands before the user is looking, or at a stale position.

I want to keep the ExitWorkflow(true) call and the registry check. Before that call I'll hook _parentWindowWrapper.MouseLeftButtonDown and WindowPositionChanged to the existing OnParentWindowFocused handler, so the tip is tied to the first click or move of the window. I'm reusing that handler rather than adding a timer or a new event, because it is probably already the path that shows pending tips on interaction. I still need to confirm three things: that it detaches both subscriptions after firing, so the tip doesn't reappear on every click or move; that it does nothing if the tip was already shown or dismissed; and how ExitWorkflow(true) behaves now that showing is tied to those events. A test should check that no tip shows during construction, that exactly one tip shows after the first click or position change, and that nothing more shows after that.